The guild boss flow scripts stop working once the guild menu starts showing a message box on entry. The box stays open over the guild screen, so the scripted clicks that follow never reach it. The flow has to get past this box, so the guild boss tests can run again.

OpenGuild logs in, waits, opens Btn_Activity, clicks MenuList/Btn_Guild, waits 2, and then hands control to whatever guild boss steps come next. Opening the guild now probably brings up a MainPopUp_Canvas/UI_Messagebox, and nothing in the script closes it. The later clicks on the region boss, reward and list popups then land behind the box. Other flows are being adjusted for new UI at the same time: shop popups now carry a Cancel button, and the story book path opens a preview first. That points to a game-side change in popups and not a flaw in this flow.

The simplest fix is to append a click on the box's Btn_OK to OpenGuild, after the existing wait. That way every script built on OpenGuild gets it. I would rather not patch each caller separately. It still needs checking that the box always appears here. If it does not, the click may fail or be logged as a miss, and the NoTicket and Output assertions should show which. The tests should confirm that the guild boss screens open after the box is dismissed.